In GetItem's moving branch, the interpolated fly-to-corner position is stored in a local just called `temp`. It is reused for the parabola offset, the leftward/upward removal check and the final placement, and the name hides what it holds. It should get a descriptive name, kept consistent with GetCoin, with behaviour left exactly as it is.

Right now the moving branch blends tempPos2 toward ltd with GALBETIAVector.Wariai. The weights are i1b and i1, where i1 = tt*0.6 + tt*tt*1.5 gives a gradual acceleration, and the result goes into `temp`. It then subtracts 200*i2*dybai from y for the arc. If x is less than lt.x or y is greater than lt.y, it returns the object to the pool and deactivates it. Otherwise it sets transform.position through PlusXY_Z10 with p. The name `temp` tells a reader nothing about any of this, so I'm renaming it to `flyPos`, which says it is the in-flight position.

GetCoin has the same block with the same `temp`, so I'm renaming it there as well to keep the two in step. I'm only renaming, not extracting a shared helper, so that nothing about the behaviour can change. Each use of the variable has to be updated: the y adjustment, both comparisons in the removal check and the PlusXY_Z10 call. Otherwise it won't compile. No new test is needed. Existing behaviour, meaning the arc path and when the object is removed, should stay the same.